When a special loop effect plays on the base skin, its cap meshes (the "gy#", "yun#", "shang#" and "Plane001" surfaces) are hidden, even though only the Skin5 variant is meant to hide them. Base-skin players lose part of the effect. The caps should stay visible on every skin except Skin5, and a test should guard this.

In LaciaSourceEffect, the skin5Caps flag is set for any special effect whose mesh name contains one of the cap markers. Its neighbours, skin5 and skin5Charge, also require e.key to end with "_Skin5", but skin5Caps leaves that check out. So the caps get hidden for the base key too. The smallest fix that fits the code is to add the same e.key.EndsWith("_Skin5") condition to skin5Caps. Changing how "special" is worked out would touch the other flags as well, so I won't go that way.

For the test I add to the existing session test. It builds two minimal effects with inline JSON: one frame, one bone with visibility 1, a white material, and a single "gy#1" mesh. One effect uses the key "SpecialLoop_Base" and the other "SpecialLoop_Skin5". Each gets one SkinnedMeshRenderer surface. I call Sample, check that the surface is enabled only for the base key, and then destroy the object. Full visibility and alpha keep the alpha cutoff from hiding the surface, so the only thing that differs between the two cases is the key.